The slab title combo boxes for player info and team info each carry their own copy of the rule that turns "<Current>" or "<Previous>" into a period name taken from the period counter. The copies already differ in their comments, and any later fix to how periods or overtime are named has to be made twice, with a real risk that the two slabs drift apart. I want this rule kept in one place that both slabs use, with exactly the titles each produces today, so that player and team slabs always agree.

Today CboPInfoStatSlabTitle_SelectedIndexChanged and the team slab title handler both check whether the combo text is "<Current>" or "<Previous>". If it is, they read upDownPeriod, subtract one for "<Previous>", and pick a title. Above 5 the title is Utilities.ThIt(nInn - 4), exactly 5 gives "OT", and 1 to 4 give Utilities.ThIt(nInn). A count of 0 or less, which is "<Previous>" during period 1, clears the text and sets SelectedIndex to -1. Then the handler returns. Setting the text fires the event again, and the real title is saved on that second pass. The two blocks match line for line apart from their comments, so the duplication is the whole problem.

I plan to move this into a private method that takes the ComboBox, does the replacement, and returns true when it handled a placeholder. Each handler then just returns early when it gets true. A bool return keeps the handlers' flow as it is: they must still stop after changing the text and not go on to save a placeholder or blank. A method that returned the new title string would leave each caller to set the text, clear the selection and choose to return, which puts part of the duplication back. I'm leaving the m_bIniting and m_bFillData guards in the player handler before the call, so their order does not change.

The team handler has to call the same method. Because I make it private, the team handler must be in the same class, probably as a partial of this form. I still need to check that, or the method needs wider access. The re-entry through the second event must still work: after the replacement the text is no longer a placeholder, so the method returns false and saving goes ahead. A test should pin, for both combos, periods 1 to 4 for "<Current>", period 5 giving "OT", periods 6 and 7 giving the ThIt results for 2 and 3, "<Previous>" in period 1 clearing the box with no selection, and an ordinary title passing through unchanged.